Sum captures sometimes fail to take cards they should. When the card played equals the sum of three lower cards on the table, the capture works only for some groups of three. The groups missed are those whose first two cards are not next to each other in the list of lower cards. For example, a 10 thrown onto 1, 8, 4 and 5 should take 1, 4 and 5, leaving the 8, but it does not. Every group of three should be found, for four, five, six and seven lower cards. This matters because players lose captures the rules allow.

The capture routine first collects the table cards lower than `lastdropped` into `tempbucet` and counts them in `countindexbucet`. It then branches on that count. Each branch compares the thrown value with fixed sums in a set priority order: the whole group where it checks that, then triples, then pairs. The values of the slots are held in `gf`, `pf`, `uf`, `ff`, `sf`, `tf` and `vf`, for index 0 upward. A match fills `cartevinte` and calls `resetscopabucket(0, cartevinte)`. The comment on the four-card branch already admits the problem: not every triple is listed, so some sum captures are not found.

To find what is missing, I list the triples each branch checks. With four cards there are (0,1,3) and (1,2,3), but (0,2,3) is missing. With five cards, (0,2,3), (0,2,4), (0,3,4) and (1,3,4) are missing. The six- and seven-card branches lack many more, such as (0,2,x), (0,3,x), (1,3,x), (2,4,x) and (3,5,6). The pattern is clear. The triples were written mostly as runs where the first two indices sit side by side, so any triple that skips an index between its first two cards was left out.

One option is to replace these cascades with a general loop over subsets. That would cover everything at once. But the order in which triples are tried decides which cards are taken when more than one triple matches, and the existing branches run roughly in lexicographic order of indices. The six- and seven-card branches also differ in shape from the four- and five-card ones. Rewriting all of that would change behaviour that is not broken and make this fix harder to review. So I keep the existing style and add only the missing `else if` branches. I place each one where it belongs in index order: the (0,2,…), (0,3,…) and later triples go after the (0,1,…) group, and the (1,3,…) ones go after the (1,2,…) group, and so on. Pairs stay after all triples, as before, and the checks on the whole group keep their place ahead of the triples.

I need to take care with the edge cases. Each new branch has to map its variables to the right slots, for example `gf + uf + ff` to indices 0, 2 and 3, and `cartevinte` must always be three long. The four- and five-card branches are nested two levels deeper than the six- and seven-card ones, so each addition must go inside the correct `else if` chain. When several triples match, the first one in index order still wins. I also update the comments on the four- and five-card branches so they say that every triple is tried.

No other code needs to change for this, since `resetscopabucket` already accepts any three-card array. The test scaffolding that arranges hands and throws probably needs nothing new for these cases.

A test should throw a card whose only valid capture is a skipping triple and check what is left in `Deck.bucket`. With four lower cards, a 10 onto 1, 8, 4 and 5 should take 1, 4 and 5 and leave only the 8, which means (0,2,3) when the slots follow table order. With five lower cards, a 10 onto 1, 6, 2, 5 and 7 should take 1, 2 and 7 and leave the 6 and the 5. The existing capture assertions should still pass unchanged, which shows the priority order has not shifted.